The Cannon plays its charge, laser and large-laser sounds by passing raw numbers to SoundManager. Nothing ties those numbers to the clips they play, so a reorder of the clip loading would silently play the wrong sound. Each call should name the sound it means.

Right now Cannon calls PlaySoundEffect with bare literals: 4 for the charge bump, 2 for the basic shot and 3 for the second bullet type. They only work because SoundManager's Awake happens to load Charge at slot 4, Laser at 2 and LaserLarge at 3. SoundManager already exposes public constants for these indices, such as soundExplosion and soundHit. Its own doc comment says the constants must match the load order, so the link is kept only by convention.

I'll have Cannon pass SoundManager.soundCharge, soundLaser and soundLaserLarge. On the SoundManager side, Awake should fill _clips by those same constants, so there is one source of truth rather than a second parallel table. The values don't change, so behaviour stays identical. Other callers that still pass literals probably exist and need a look. A useful check is that each constant indexes a non-null clip with the expected name after Awake runs.